The report's Export to Excel writes nothing after it checks that there is data, and it is about to get a real save step. The tests can find a modal form, but they have no way to fill in a save dialog and confirm it, so the export cannot be checked from start to end.

The Screen module can raise protected On… methods through reflection, and it already catches modal forms. Nothing in it can fill in a file dialog. The dialog form a test gets is probably only the window that sits around the dialog object. It reaches that object through a private "owner" field. The file name box and the Save button, "fileNameComboBox" and "openSaveButton", are private fields on that object. I will add a SaveAs(dlg, file) helper. It sets the combo box text to a full path and calls PerformClick on the button, so the dialog returns OK with that name, as a user would.

Private fields can be declared on a base class, such as a shared FileDialog base. So a small Field lookup walks up BaseType until GetField with NonPublic|Instance finds the name. If the name is missing, the walk runs out and throws. That is an acceptable loud failure inside a test. A test should save to a temp path and assert on the HTML that ConvertToHtmlFile writes, including the Total row's cells.